In the working-time calculation code, the minutes of each overlap are copied into a throwaway local variable before being added to the running total. This makes the loops noisier than they need to be. Tidy these spots so the accumulation reads directly, with no change in results.

In two places in this file the code builds a DateTimeRange from the rounded clock-out and clock-in times minus the day offset. It intersects that range with the matching dpMegf window. When metszete returns a non-null overlap, the code reads TotalPercNaponBelul into a local double named val and then adds val to ido. The local has no other use. It only adds a line and a name that says nothing. Folding the property read straight into the compound assignment keeps the null check, the intersection and the order of work as they are.

The same kind of single-use temporaries turn up in sibling files, such as a p before percBeszamolt, a bl before a return, and a modositott TimeSpan, so I'll clean those up in the same pass. No edge cases come up here, because the null guard stays. A test should check that the minute totals for overlapping and non-overlapping ranges are the same before and after.